The timeline preview graph has several problems. Video frames never reach the frame grabber, so frame capture gets nothing. The video size and frame-rate info is never filled in. Video bitrate is reported in units of 100 kbit/s when kbit/s is wanted. The audio sample rate and bitrate always show 44100 Hz and 1411 kbit/s instead of the file's own values. Reset and close can misbehave: Reset releases a COM object the graph still needs, and resize handlers pile up when the preview is rebuilt. The preview should deliver frames, report the real stream properties, and tear down cleanly.

Today InitializeGraph renders the video straight from SMM_TimelinePreviewSource to VideoRender. Nothing ever assigns VideoSampleGrabber, and SaveSizeInfo is never called after the pins connect. Its own comment admits the problem: a null grabber just ends up in the catch. ConfigureSampleGrabber frees the media type and then calls DsError.ThrowExceptionForHR on a stale hr. It never registers the callback, so even a connected grabber would hand no frames to `grabber`. Together these explain why frame capture is empty and why Width, Height, Frames and VBitRate stay unset.

I will create a video SampleGrabber, run it through ConfigureSampleGrabber, and add it to m_FilterGraph. Then I render source to grabber and grabber to renderer in two RenderStream calls, so the builder still inserts whatever decoders it needs on the first leg. SaveSizeInfo joins SetAudioSampleGrabber after the connections, because both read the connected media type. In ConfigureSampleGrabber, the existing hr check gets a real call in front of it: SetCallback(grabber, 1), which selects the buffer callback. The audio path already uses a grabber-then-renderer pattern, so mirroring it for video is the natural choice. Rendering straight to the renderer and pulling frames some other way would leave the grabber field meaningless.

In SaveSizeInfo, I move the assignment of grabber.m_videoWidth, m_videoHeight and m_stride up, right after the VideoInfoHeader is read. The grabber works from the connected size, so it should not depend on anything after that point. A zero AvgTimePerFrame makes the Frames division throw DivideByZeroException. Today that exception skips the grabber assignments entirely. VBitRate becomes BitRate / 1000, so it is in kbit/s: 8000000 gives 8000.

In SetAudioSampleGrabber, Samples and m_AudioBiteRate are read after wfx has been overwritten with 16-bit stereo at 44100. They therefore always come out as 44100 and 1411. I read them first, from the connected format, and then apply the forced PCM request. The format-block leak on an early exception stays as it is and is not part of this work.

Teardown has three issues. Reset calls ReleaseComObject on videoWindow, but that object is the graph itself. Releasing it there pulls the graph out from under CloseInterfaces. Reset should instead hide the window, detach its owner, and drop the reference, leaving the real release to CloseInterfaces. In CloseInterfaces, the SetNotifyWindow reset and the video window hide/detach run at the very end, after the other interfaces are nulled and probably after the graph is released. I move both to just after m_mediaCtrl.Stop(), while the graph is still held, and also unhook onPreviewWindowResize there. CloseInterfaces also never releases SMM_TimelinePreviewSource, so I add that. SetupVideoWindow subscribes Resize every time it runs, so I unsubscribe first to keep exactly one handler. The same grabber-ordering, bitrate, callback and resize fixes are needed in the sibling capture class, which shares this pattern. Its pin-lookup helper should also release the enumerator and pins.

A test should check several things. After InitializeGraph, VideoSampleGrabber is non-null and the grabber callback fires with frames of the connected width, height and stride. A 1920-wide RGB32 stream gives a stride of 7680. VBitRate is in kbit/s. Samples shows the file's native rate, such as 48000, rather than 44100. Building the preview twice leaves exactly one resize handler. Calling Reset and then CloseInterfaces does not throw and leaves the window hidden and detached.